The shop account controller uses a meaningless local name, `obj`, for the page of shops it lists. When it creates a new shop account, it sets the state with a bare cast of 1 to the enum. A reader should be able to tell what both mean without looking up the model. Nothing should change in behaviour.

The list action loads a page of shop accounts through `dal.GetListPage` into a variable called `obj`, then projects it into an anonymous shape for the response. Renaming it to `shops` says what it holds. The rename only touches that one method's locals, and `count` and `list` stay as they are. The same kind of renaming is being done in other controllers in this area, so this fits in.

The create path sets `State = (ShopAccountModel.EnumState)1`, which hides the intent. I'll use the named member `EnumState.WaitAudit`, which keeps the compiled value exactly the same only if that member's value is 1. I still need to check the enum definition to confirm it, because otherwise new accounts would land in a different state. A test that creates a shop account should assert that the stored state is `WaitAudit`, and that the list endpoint still returns the same fields and count.